The per-model printer statistics classes keep their device in a field called `bx`. The name tells a reader nothing, and it shows up in every Toshiba and Sharp model class: in constructors, capability setters and engine calls. Rename it across all the model classes to a descriptive name matching the constructor parameter. Counter loading, capability flags and firmware reads must behave exactly as they do now.

Each model class, such as ToshibaeStudio3040c, takes a PrinterDevice in its constructor. It stores the device in an inherited field `bx` and logs its manufacturer, model and resolved IP address. The GetIs* overrides hard-code capability flags on that field. For this model, copier, fax, colour and scan are true and duplex is false. LoadCountersList passes the device on to ToshibaDefaultEngine2. The behaviour is fine. The name is the problem: `bx` is unclear, while the parameter is already called `printerDevice`. I'm renaming the field to `printerDevice`.

The field is declared in the statistics base classes, probably a shared ancestor of the Toshiba and Sharp statistics types. The declaration has to change there, and every derived model class has to follow, including Sharp ones like MX2310U and classes not yet reviewed. Because the parameter now shares the field's name, the constructor assignment and the log line need `this.printerDevice`. Without it, the assignment would set the parameter to itself and the field would stay null. The other members have no local of that name, so a bare `printerDevice` is fine there. I still need to search for leftover `bx` references, including inside the base implementations such as LoadSuppliesList. A test should construct a model and check that its flags and the device handed to the engine are the same instance that was passed in.